The locale-detection and font-lookup code in the localization component uses misleading variable names. The Java `Locale` object is called `list`, and the loaded font is called `tmp`. This makes the code harder to read and maintain. Rename these locals so the names say what they hold, without changing what the code does.

In the Android language detection, the result of calling `getDefault` on `java.util.Locale` is held in a variable named `list`. That object is a single Locale, not a collection. `getLanguage` and `getCountry` are then called on it, and the country is appended only when the language is "zh". In `getFont`, the value loaded via `Resources.Load` is cast to `Font` and stored in `tmp`. It is checked for null against the current language folder first, then against the "localization/en/Fonts/" fallback, and it is returned null if neither folder has the font. Neither name describes the value, and `list` actively suggests the wrong type.

I'm renaming `list` to `locale` and `tmp` to `font`. These are purely local renames inside the `using` block and the method body, so nothing outside them is affected and the behavior must stay identical. That covers the zh-only country suffix, the EN fallback, and the final null return. I'm deliberately not restructuring `getFont`, for example by collapsing its redundant trailing check, because this change is about naming only. Existing behavior tests for language detection and font fallback should pass unchanged. I'll run a compile check to confirm no stray references to the old names remain.